The top of the MainUI class is hard to read. Every static UI dimension, sound shortcut and sprite shortcut is a read-only property whose getter is a single expression, yet each one takes seven lines of braces. About fifty of these one-liners push the useful declarations, like the prefab array, the HUD fields and Awake, far down the file, so scanning and reviewing is slow. I want these accessors written compactly so the file is easier to navigate. Every property must keep its name, type, visibility, static-ness and exact return value. No behaviour may change.

Right now MainUI exposes three groups of read-only accessors. The static uiWidth and uiHeight return the rect size of mainUI's RectTransform, or fall back to Screen.width and Screen.height when mainUI is null. A set of static ZSound properties such as ui_sfx_button2, mechlab_move and mechlab_rolloverTick each call Mech.QuickSoundLoad with a fixed name and a "SETS/common" or "SETS/MECHLAB" bank. A long run of instance Sprite properties each call cachedSprites.GetByName with a fixed key, and a few of them also pass a Vector4 border: 4 on each side for the two dropdown graphics, 16 for the popup box. Every one of these is a getter-only property laid out over seven lines, so the block runs to several hundred lines of almost pure whitespace and braces.

The problem is layout, not logic. Nothing is broken. The vertical sprawl just hides the declarations that matter, such as the prefabs array set in the editor, the _targeting and _heatBar fields, and Awake.

I will collapse each property onto one line as `{ get { return ...; } }`. The syntax also allows expression-bodied members with `=>`, which would be shorter. I am not sure which C# language level the project's Unity setup compiles against, so the plain getter form is the conservative choice. It works on any compiler version and changes only whitespace. Replacing the properties with fields or cached values would also reduce clutter, but that changes semantics. The getters currently re-run QuickSoundLoad and GetByName on every access, and any caching or reload behaviour inside those helpers has to stay untouched. Merging the sprites into a dictionary lookup would break every caller that uses the property names, so I am not doing that either.

The edge cases are all about carrying things over exactly. The null check on mainUI in uiWidth and uiHeight must stay, along with the Screen fallback. The mechlab_rolloverTick property maps to the lowercase key "mechlab_rollovertick", and that casing must be kept, not "fixed". The Vector4 borders on the three sliced sprites must keep their values. lab_arrow_left and lab_arrow_right do not use the sprite_ prefix the others have. That naming is unclear, but renaming them would ripple into callers, so they keep their names. The doc comment about canvas size in UI units stays above uiWidth.

No other file should need to change, because names, types, modifiers and return expressions are identical. Any reflection or serialization keyed on these property names is unaffected for the same reason. Unity does not serialize properties anyway, so inspector data is not at risk.

There is no behaviour to test here. The useful check is that the project still compiles, and that a careful side-by-side read confirms each string key, bank path and border vector is unchanged. If there are existing play-mode checks that load the mechlab or HUD and verify the sprites and sounds resolve, running them would confirm nothing slipped.